Touch and focus input never reaches anything on screen. Calling any of the begin, end, move, tap, hold, over or out touch dispatch methods, or the focus-in and focus-out ones, does nothing, so subscribers to those events never run. Setting MouseEnabled, Multitouch or HitRect is silently dropped, and MouseEnabled cannot be read back. Touch events should reach capture handlers on the ancestors, then the target, then, if the event bubbles, each parent up to the stage. Stopping propagation should end delivery. Focus events should reach their subscribers, and the three properties should keep what is assigned to them.

This is probably the interactive object class in the Display namespace. Every touch dispatch method here has an empty body, and so do DispatchFocusIn and DispatchFocusOut. The setters of Multitouch, MouseEnabled and HitRect discard their value, and MouseEnabled has no getter. Whatever calls these methods when a finger lands gets no result. Beneath that, EventDispatcher.DispatchEvent is also empty at the moment, so even a correct walk over the tree would deliver nothing until it is filled in.

The seven touch methods follow one flow and differ only in which pair of events they raise. So I want a single private DispatchTouch that takes two FunctionDelegate callbacks, one for capture and one for the normal handler. Each public method then becomes one line passing two lambdas. The delegate's signature is (EventDispatcher target, object sender, Event e), so each lambda casts the target to InteractiveObject and the event back to TouchEventArgs, then invokes the matching event, for example CaptureTouchBegin or TouchBegin. Raising an event on another instance compiles here because the lambdas sit inside the declaring class. The cast to InteractiveObject with ?. also means a parent that is not interactive is simply skipped rather than throwing. I could write seven copies of the walk instead, but they would drift apart.

Inside DispatchTouch, I set the event's Target to this and its Phase to Capturing, then hand the capture callback to DispatchCaptureEvent. I still need to confirm that DispatchCaptureEvent walks the ancestors below the stage outermost first and honours Consumed, since the doc comment I am writing promises that order. Next I set AtTarget and call DispatchEvent on this. If Bubbles is set, I switch to Bubbling and call DispatchEvent on each Parent until it is null, which includes the stage. The sender stays the original target throughout, and CurrentTarget tells handlers where they are. EventDispatcher.DispatchEvent will check Consumed, set CurrentTarget and run the callback, so a handler that calls StopPropaggation ends delivery without a separate check in my loop. An event that does not bubble stops at the target.

Focus is simpler. FocusIn and FocusOut are raised directly on this object, with no capture or bubbling. The three properties store into their backing fields, __multitouchMode, __mouseEnabled and __hitRect. I should check that those fields are declared and used by hit-testing, which probably happens elsewhere. MouseEnabled gains a getter so callers can read it back.

Other pieces have to line up. EventPhase and FunctionDelegate need to live in the Events namespace, and Event needs settable Target, Phase and CurrentTarget, and a readable Consumed. The IFastAccess interface appears to require GetFastValue, and nothing on a display object is read by token, so it returns null. The Ixtarex.Engine.Math.Geom using goes away, because Rectangle should come from the Flash Geom namespace.

A test should build a stage with a container and a child and subscribe capture and normal handlers at every level. It should then pin down several things: capture runs outer to inner before the target; bubbling runs from the target's parent up to the stage; Phase and CurrentTarget are correct inside each handler; Target and sender remain the child. StopPropaggation in a capture handler should block the target and everything after it. A non-bubbling event should stop at the target. Focus handlers should fire once, and MouseEnabled should read back what was written.